When patient info is built from a device report, the race and sex values are still converted into the enums generated for the DocumentManagerWebService proxy. The patient model should use the shared ZalriDex.Models enums, so that report code no longer depends on web-service proxy types.

In this block, objPatientInfo gets its PatientRaceCode and PatientSex by calling ToString() on the device report's values and passing the result to Enum.Parse against DocumentManagerWebService.Race and DocumentManagerWebService.Sex. The patient info type is probably moving to ZalriDex.Models, and its properties will then be typed as ZalriDex.Models.Race and Sex. If so, the old casts no longer compile, or they tie the report manager to the proxy's generated types. I am keeping the same parse-by-name approach and only changing the target enum. Mapping by name keeps this code independent of how each enum numbers its members. A direct numeric cast would silently depend on both enums having the same values.

The main edge case is a member name that exists on the report side but not in ZalriDex.Models.Race or Sex. Enum.Parse would then throw an ArgumentException. I still need to check that the member names line up. The HeightInCm fallback stays as it is. Other files probably need their usings or types updated to match. A test should parse every Race and Sex value from a device report into the new enums and confirm that each one round-trips by name.